The host test class for the start-screen plus button and child forms is named after an issue number, Issue36RecordsTests. That says nothing about what it covers. Rename it after its behaviour, so readers and other tests that reuse its helpers can tell what they are relying on.

Issue36RecordsTests holds the tests for the start-screen plus on a single type and for a child form opened from a job. Other tests reuse its helpers directly. Issue52SearchFilterTests builds one with the shared HostedAppFixture and calls OpenJob and ChildForm on it. The issue-number name hides that it is the place where the records screens get driven. I'm renaming the class to StartScreenPlusAndChildFormTests, which matches what its facts and summary describe, and probably moving the file to match.

I'm not pulling the helpers out into a separate fixture class. This is only a naming fix, and keeping the methods where they are keeps the change small. Every place that constructs the old type has to switch to the new name. In this file that is the single line in the Job North picker test. Any other issue-numbered tests that do the same still need a look. No behaviour changes, so the existing tests only need to compile and pass as they do now.